The addresses used for the internet connection check and for fetching the more-games list are hard-coded inside the coroutines. Anyone who needs to point at a different server or check host must edit the script. They should be configurable per instance instead, for example from the Unity inspector.

Today `checkInternetConnection` builds a `WWW` request against a fixed literal. If that request reports an error, it deactivates `showads`. `Check` fetches the more-games text file from another fixed literal and logs any error. Changing either address means editing the code and rebuilding, and one scene cannot use a different server from another. I'll add two public string fields on `Loaddatajson`, one for the check address and one for the list address. I'll give them the current literals as defaults so nothing changes unless someone overrides them, then pass the fields to the `WWW` constructors.

A public field fits the existing MonoBehaviour style better than a config file or constants. It also shows up in the inspector. One caveat is that values already serialized in scenes or prefabs override the defaults, so the existing instances probably need a look. An empty field would make the request fail and take the existing error paths. A test should confirm that the defaults reproduce the old requests and that an overridden field is the address actually requested.